The RequirementsBacklogUseCaseReference view model's command-settings attribute lists SupportedExtendedViewModelCommandKind.Generic four times, so OR-ing them yields only Generic. The item is meant to support Dynamic, GenericDynamic and Extended commands as well. Without them, those extended commands probably aren't offered for backlog use-case references.

Right now the attribute on RequirementsBacklogUseCaseReferenceViewModel ORs together four copies of SupportedExtendedViewModelCommandKind.Generic. It reads like four distinct capabilities, but the flag value collapses to Generic alone. The intent was almost certainly one flag per kind. The same repeated-Generic pattern appears in sibling view models changed alongside this one, such as RequirementsWithVersionControlCommitsPackageViewModel and UserResourceAssignmentProjectUserTreeViewModel, and each of those is getting the four real kinds.

I'll keep the four-term OR shape and replace the duplicates with Dynamic, Generic, GenericDynamic and Extended. Combining them as flags is the smallest fix and matches the siblings. The enum probably also has an All member, but I'm not using it here. All might cover more than these four kinds, which is worth a look. A test should read the attribute off this type and assert the combined value contains each of the four flags, not just Generic.